The server-side code that picks which tool to create from a requested tool ID compares it against six hard-coded GUID strings. Nothing ties those strings to the tool classes they stand for, so an ID can drift or be mistyped without anyone noticing. Each tool's ID should have one authoritative definition on the tool itself, with tool creation behaving exactly as it does now.

Right now the factory starts with a null `ICVServerTool` and walks an if/else chain. It compares `strToolID` case-insensitively (`String.Compare` with `true`) against literal GUIDs and creates `AllocatorServerTool`, `PublisherServerTool`, `OptimizerServerTool`, `LandFragServerTool`, `Indicators360ServerTool` or `Allocator5ServerTool`. The GUID and the class sit side by side only by convention, and one literal is lowercase while the others are uppercase, which suggests they were pasted in from different places. I want each tool class to own its identifier as a `ClassID` constant and have the factory compare against that. Wherever a class does not already expose one, I add it with the exact string used here, so matching does not change. A lookup dictionary keyed by ID would also work, but it still keeps a separate table of strings. Pointing at the class constants keeps the chain's shape and the null fallthrough for unknown IDs, and moves the source of truth onto the type. This fits the related cleanup where the release logging compares against `ecv_LicenseModule.ecvTOOL` instead of `-1`.

Because the comparison stays case-insensitive, the lowercase Optimizer ID keeps matching whatever casing callers send. The main risk is a typo while moving a GUID onto its class. A test should pass each known ID, in both upper and lower case, and assert that the right concrete type comes back. It should also check that an unrecognised ID still leaves the tool null.